The RSI study's first value comes out wrong. On the first bar where RSI appears, the first-window average gain and loss are the sum of the price changes divided by the full period, though that window holds one change fewer than the period. The seed is biased low, and every later value inherits the bias through the smoothing. The first average should be the true mean of the changes in that window, so that RSI values, and the optimizer conditions built on them, are correct.

The test closes are 13, 14, 13, 12, 11, 10, oldest to newest, and RSI uses period 3. The first value lands on the third bar, which covers only two changes, +1 and −1. The expectations today encode gains of 1/3 and losses of 1/3, so the seed sum is divided by 3 and not by the 2 changes it actually contains. The first RSI still reads 50, because RS is 1 either way, so the bias hides there. It shows on the next bars: the smoothing (previous*2 + current)/3 starts from the shrunken averages, giving 28.57, 17.39 and 10.96 where a correct seed gives 33.33, 22.22 and 14.81.

I want the seed to be the mean over the changes actually present and the Wilder-style smoothing to stay as it is. The other option is to delay the first RSI by a bar so that a full period of changes exists. That would move where the first value appears; the test still expects a null on bar 5 and a value on bar 4. Dividing by the real change count keeps that layout and fixes the numbers. The production RSI computation needs the change; I still have to find exactly where the seed is divided.

The test should pin the seed at 50 on bar 4, the smoothed values 100 − 100/1.5, 100 − 100/(1 + 2/7) and 100 − 100/(1 + 4/23) on bars 3, 2 and 1, and the null on bar 5. The condition tests built on these values shift too. With the new values, bar 2 sits above level 20, so the ABOVE points for 3-20 become 4, 3, 2. The EXITING crossing of 20 moves from bar 2 to bar 1. The crossing of 40 on bar 3 is unchanged. The summary comment listing the RSI values needs the new numbers as well.